The field that holds the user's chosen LED colour is called iSelcetLEDCount. The name is misspelled, and it suggests a count of LEDs, yet it is really a colour index. Zero means random colours and any other value is a fixed colour index. Every apply path for All, GTX1 and GTX2 reads this field, and its comments describe it under the same misleading name, so readers easily misunderstand what the apply and animation code does. Give it a name that says it is the selected colour, everywhere it is used. Lighting behaviour must stay exactly as it is today.

At present every apply routine handles iSelcetLEDCount the same way. When it is 0, the code sets the random-colour flags (bRandomColorAll, bRandomColorGTX1, bRandomColorGTX2, or only the one for the device being applied). It copies the value into iColorAll, iColorGTX1 and iColorGTX2, or only into the target for the device being applied, then resets the step counters to 0. Inside the worker blocks, a non-zero value is sent as a fixed index through Set_IlluminationAll, Set_IlluminationGTX1 or Set_IlluminationGTX2, first with mode 19 and then 21. Other code maps the value to RGB by treating it as bits: 1 is red, 2 is green, 4 is blue. None of this counts LEDs. The field is a colour selection, so the name is wrong twice, once for the "Selcet" typo and once for "LEDCount".

The cause is just the name. I want a plain rename to iSelectedColor, applied across every file that reads or writes the field, with the comments that quote the old name changed in the same pass. I considered adding a correctly named property that forwards to the old field. I rejected it because that leaves two names for one piece of state, and the worker threads and apply methods would keep mixing them. I also considered splitting the "random" meaning out of the index into its own flag, since 0 does double duty. That would change control flow in many places, and this task is about readability only. Every comparison, every argument position and every Join delay stays as it is.

One edge deserves care. In the GTX1 path that handles bVGAColorSeven_1 or bVGAColorSeven_2, an unchecked CheckBox_OnOff writes ColorMode.Purple back into the field itself, not into a local. The comment there already warns that later calls copy the changed index. The rename must keep that assignment pointed at the same field so nothing about it shifts. The guard around it, which skips the block when the value is 0, must also stay intact. The same goes for the RGB mappings elsewhere. One of them gives 0 the same red-plus-green result as 3, and the other leaves all channels at 0 for 0 or any value above 7. Those conditions must come through unchanged apart from the identifier.

The declaration of the field also has to be renamed. It probably sits in another part of the class, so I need to find it. Beyond that I should search the whole project, not just the C# apply files, for the old spelling. A XAML binding, a settings key, or anything that looks the field up by name would not fail at compile time, so those still need a look. If the value is saved somewhere under a string key, that key probably has to stay as it is so existing user settings keep loading.

Since this is a rename, the compiler catches most misses. Any leftover reference to iSelcetLEDCount will fail the build, which makes a clean build the main check. A text search for the old name afterwards should find nothing, including in comments.

A test should pin down that behaviour has not moved. Applying with selection 0 should still set the random flag for each affected device and leave each affected colour target (iColorAll, iColorGTX1 or iColorGTX2) at 0. A non-zero selection should clear the random flags, copy the same index into each affected colour target, and send that index with mode 19 and then 21. The colour-to-RGB mapping should still give the same channel values for 0 through 7 as before. The Purple overwrite should still happen only when CheckBox_OnOff is unchecked and the selection is non-zero.